The invoice/credit-note stamping routine uses local names that misdescribe what they hold, which makes it hard to maintain. The variable with the SQL WHERE clause for the QR-code lookup is named like a column. The issuer's phone number from the series record is held in a variable named like a user. The second SQL connection carries a table/PDF-style name, yet it is only handed to the concept-reading and description-replacement routines. I want every name to say what it holds, with no change in behaviour, so the next person to debug this does not have to guess.

Today the routine declares `Campo` and, for document types 1 and 4, fills it with a complete clause such as "Where NumFac = '…'" or "Where NCredito = '…'". That clause goes into `miGLobales.EsNull` and `miGLobales.ActualizaCampoImg` to decide whether `TimbradoCodigoQR` needs filling. Because the name means "field", a reader expects a column name and is surprised to find a full filter. `UserFE` takes `Serie2.Telefono` and next to it `Telefono1` takes `Serie2.Telefono1`. So one of two sibling phone values has a name that hides what it is, and it ends up in the phone slot of `pdf.ConstruirPdf` just before `Telefono1`.

The connection is the most confusing one. `GARDELIXCargosOtrosPDF` is opened on the same `miConexion.MiConeccionS2` as `Conexion`. Its only real use is as the second connection argument to `Det.LeeConceptos` and `Det.ReemplazaDescripcion`. Apart from that and its setup, it appears only in the cleanup code on every error path. My understanding is that those routines use it for lookups of SAT keys while the main connection is busy with another reader, but I still need to look at them to confirm. Either way, a name tied to a table and to PDFs tells the reader nothing true about its job.

I'm going to rename in place and not restructure. The code suggests a bigger cleanup, because the same five lines that close and dispose both connections and then call `Environment.Exit(1)` appear in every catch and error branch. A `using` block or a shared exit helper would remove that repetition. But that changes control flow and the order of disposal, and it mixes a readability fix with a behaviour risk. I'll keep this change to renames only, so it can be checked by reading alone, and leave consolidation for later.

Collisions need checking. The name I want for the phone, `Telefono`, has to be unused in this method. `Telefono1` already exists and is different, so the two must stay clearly apart at the `ConstruirPdf` call, with the argument order unchanged. For the WHERE clause, a capitalised `Where` is a valid identifier in C#, because only the lowercase contextual keyword has meaning, and it won't clash with LINQ. I also have to catch every occurrence of the old connection name. That means the declaration, the reassignment, the `ConnectionString` and `Open` calls, the arguments to `Det.LeeConceptos` and `Det.ReemplazaDescripcion`, and each close/dispose pair on the error paths for the connection, the series, the folio, the factura and the detalle. If I miss one, the build fails, and that is at least obvious.

Outside this method nothing should need to change, since all three are locals. Still, I'll search the project to be sure none of these names is also a field or is used by reflection or string lookup elsewhere. The parameter names inside `Det.LeeConceptos` and `Det.ReemplazaDescripcion` could be renamed to match, but that is optional and belongs with those classes.

For verification, behaviour should be exactly the same as before. A test or a manual run should check three things. First, the WHERE text passed to `EsNull` and `ActualizaCampoImg` is byte-for-byte the same for types 1 and 4, including the doubled single quotes. Second, the generated PDF still shows `Serie2.Telefono` and `Serie2.Telefono1` in their original positions. Third, when any error path exits, both connections are still closed and disposed.